The driver code still refers to the old vendor SDK namespace and to the old base-class accessor for object parameters. The SDK now exposes these under the ITV namespace, and the parameter accessor is named after it. So the AIM controller class and its sibling driver objects no longer compile against the current SDK. They need to reference the renamed namespace and accessor throughout. Behaviour must stay exactly as it is: the same parameter keys, the same conversions, and the same re-registration and refill conditions. The point is only to get the drivers building again on the updated platform libraries.

The AIMSc class imports DRAREREX.Misc. It reads every object parameter through the inherited DrarerexParams accessor. That covers the regions map in the constructor and in onSetParams, and the "number" port address in initAndRegister. It also covers max_cards, pin_type, apb_use, al_use_6 and al_use_32 when fillCardDbCmd builds the card database command, and the four IsParamChanged checks plus the "number" check that decide whether to refill the command or re-register. Against the updated SDK, where the namespace is ITV and the accessor is ItvParams, none of these references resolve.

This is a mechanical rename and nothing more. I swap the using directive to ITV.Misc and replace each DrarerexParams with ItvParams. I keep every key string, cast and comparison as it is. I could add a local alias or a shim property named DrarerexParams in a shared base to avoid touching every file. That would keep a dead name alive and hide the platform change, so I'd rather rename at each use site. The sibling files already follow this pattern: the relay classes, the MorphoLite server, the jalrofen server and the device with _address and _number parameters. Doing the same here keeps the project consistent.

The edge cases worth guarding are the ones where a careless edit could shift behaviour. The (sbyte) and (uint)/(byte) casts on GetParamAsInt32 must stay. The string comparisons against "1" for apb_use, al_use_6 and al_use_32 must stay. The re-registration guard in onSetParams must stay too: "number" changed, the new value is not blank or whitespace, and Number is at most 31. max_cards is still only read inside fillCardDbCmd. Its comment notes that it refreshes only on init or when one of the four checked parameters changes, and I'm not adding it to the change checks. Utils.IsParamChanged and Utils.ParseRegionsMap now receive ItvParams. They probably accept a Msg in both versions, but I should confirm their signatures compile against the new type.

Beyond this file, every class deriving from the SDK tree base needs the same treatment. So do the other using directives that move from DRAREREX to ITV: AplApi, DB, Security, COD, Forms, Misc.Utils. A project-wide search for both "DRAREREX" and "DrarerexParams" should come back empty afterwards. The project references may also need to point at the renamed SDK assemblies. I'll still need to check that in the project files.

A test should pin down that parameter handling is unchanged. Given a Msg with al_use_6 set to "1" and pin_type set, fillCardDbCmd should produce the same flags and PINType as before. Changing only "number" to a value with Number at most 31 should trigger initAndRegister. A blank "number" should not. Changing an unrelated key should leave the cached card command alone. Above all, the solution has to build cleanly against the ITV SDK.